Our UI components that react to level events (the guide overlay, score counter, moves counter, level label, pause button and similar) reach their own GameObject and inherited helpers as `base.gameObject`, `base.StartCoroutine`, `base.Invoke` and `base.GetComponentInChildren`. This reads as if we were deliberately bypassing an override, which we are not, and it clashes with the `this.` style used everywhere else in the same classes. Make these accesses use the normal `this.` form across the affected components, with no change in runtime behaviour.

In this guide overlay, `Start` calls `base.Start()` and then hides the object with `base.gameObject.SetActive(false)`. The level event handlers show or hide the same object. `OnTap` compares `gesture.pickedObject` against `base.gameObject`. `EventManager_OnLevel_Stop_Creating_Level` parents the instantiated guide under `base.gameObject.transform`, and `SetSortingLayer` falls back to `base.gameObject` when `go` is null. None of these classes appears to redeclare `gameObject`, so `base.` and `this.` should resolve to the same inherited property. The `base.` prefix is therefore only noise, and it wrongly hints that something is being overridden. I should confirm across the project that no subclass hides `gameObject`, `Invoke`, `StartCoroutine` or `GetComponentInChildren` with `new`, because in that case the swap would change which member gets called.

I keep `base.Start()` as it is. That call really does target the parent's override, and changing it to `this.Start()` would recurse forever. That is the one spot where a blanket search-and-replace would break things, so I make each change by hand and not with a regex over `base.`. The same edit applies to the sibling components: the score counter's coroutine start, the moves counter's `Invoke` and particle lookups, the level label and the pause button. It should probably also cover any further files with the same pattern.

Behaviour stays identical, so there is nothing new to test. A play-through that creates, ends and destroys a level is a useful smoke check. The overlay should still toggle visibility, close the balloon only on taps on itself, and destroy its guide copy.